The calendar's day-of-week headers get the wrong labels when the date picker's week doesn't start on Monday. With a Sunday start, for example, every column is shifted by one day. Each header should name the day its column actually shows, whatever first day of week the picker uses.

Right now the code collects the day header text blocks from the calendar's visual tree. These are short texts of at most two characters that aren't numbers. If it finds exactly seven, it writes `dayNames[i]` to the i-th header. The comment says the tree order is taken to start on Monday, so `dayNames` is probably Monday-first. But the headers in tree order start at `datePicker.FirstDayOfWeek`. Any other setting shifts the labels against the columns.

I'll keep `dayNames` as it is and map each position through the picker's first day. `DayOfWeek` counts Sunday as 0 and Monday as 1. So the Monday-first index is `(FirstDayOfWeek + i + 6) % 7`: Monday at position 0 gives index 0, and Sunday gives index 6. I could instead force `FirstDayOfWeek` to Monday, but that would change the calendar's layout rather than just fix the labels. Rotating a copy of the array would work too, but it adds more code than one index expression. The seven-header guard stays. A test should set the first day to Sunday, Monday and Saturday and check that the first header is Sunday's, Monday's and Saturday's name, and that the sequence wraps correctly.